Several identifiers in the battle and skill code are misspelled or misleading: the monster-action coroutine is called "Monter", and other names like "Gird", "Nearst" and "Pabel" appear elsewhere. This hurts readability and searchability. Fix the spellings and clarify misleading local names, leaving behaviour unchanged.

In the skill manager, the coroutine that runs a monster's queued ThisTurnAction skills is named IE_DoMonterAction. It is public, and BattleManager starts it through SkillManager.INSTANCE, so renaming it to the correct spelling means updating that caller too. I should search the project for any other references, because a missed one breaks compilation. In the GetCards branch, the local flag is set to true whenever skill.OtherInfo is non-empty and then passed as the third argument of BattleRules.GetCards. It is named extraToCushion, which probably no longer describes what that argument does. It likely means the gained cards arrive upgraded, which fits the bUpdated flag on Card. I will rename it to updated and keep the condition exactly as it is.

Nothing in this is meant to change behaviour. I am only renaming, not restructuring. The same sweep fixes typos in other files (Selcected, Gird, Nearst/Enermy, Charcter, Pabel) and renames locals that shadow transform. A compile plus one battle round with a monster turn and a GetCards skill should confirm that nothing changed.